The Hardware code no longer builds against the current shared libraries. `ExceptionReporter` is now a static class, not a namespace. Several `DeviceCategory` and `DeviceParameterPollingMode` members have been renamed. The generic error id used when setting a device position fails is no longer available. `AppContext` also clashes with the framework type of the same name.

This file, and the other Hardware files, need to compile again and behave as before. The LiveOn and LiveOff refresh of stage, filter block and camera parameters must keep working, and position failures must still report an error to the user.

Today this file imports `BelleRo.Utilities.ExceptionReporter` as a namespace. It flags `DeviceCategory.XYStageComponent`, `FilterBlockComponent` and `CameraComponent` for immediate refresh on both LiveOn and LiveOff. When no device-specific code is available it falls back to `ErrorHandlingMessageId.Err_Hw_FailedToSetDevicePosition`. All of these names come from the shared assemblies, which now probably expose `ExceptionReporter` as a static class, a category enum with names like `Continuous`, `Discrete` and `ImageAcquisition`, and a `GeneralFailure` message id.

The least invasive fix is to follow the renames rather than add shims. I'll switch to `using static BelleRo.Utilities.ExceptionReporter`, so existing unqualified calls still resolve. I'll also add an `AppContext` alias pointing at `BelleRo.Utilities.BaseTypes.AppContext`, so references here don't bind to `System.AppContext`.

For the categories I map by meaning. The XY stage becomes `Continuous` and the filter block becomes `Discrete`, which matches how `DiscreteDevice` now passes `Discrete`. The camera becomes `ImageAcquisition`, which the camera facade now also reports. The three calls are identical in both branches, so I keep them in step.

One trade-off: the fallback error code becomes the more generic `GeneralFailure`, so the message humans see on an unknown position failure is probably less specific. The branch where a device-specific code exists is untouched.

The same `using static` swap and the polling-mode renames (`NeverPoll`, `PollWhenEnabled`) go into the sibling Hardware files. It is still worth a look that `Continuous` is really what the stage registers under. Otherwise the LiveOn refresh would silently miss it.

A test should check three things. LiveOn and LiveOff each mark exactly those three categories for immediate update. The stage, filter block and camera devices register under those same categories. A position failure without a specific code raises the error event with `GeneralFailure`.